Several private fields in the ad pop-up script carry misspelled names: TvRectTransfrom, HomeRectTransfrom and IsExsitAd. Sibling scripts have the same problem, with names like sceeenRealWidth, mousPosition and NaitiveMgr. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The wanted outcome is for these identifiers to be spelled correctly everywhere they are used, with no change in behaviour. Ad display, the retry and ad-click handling, and the enable animation should all work exactly as before.

In the ad pop-up class, the two Transforms are looked up in Awake-style setup with FindChild("Pop") and FindChild("Home") and stored in TvRectTransfrom and HomeRectTransfrom. OnEnable returns early if the home transform is still null. Otherwise it fills in the score texts and starts the Anim coroutine on the home transform with a 0.0f delay, then on the pop transform with 0.2f. IsExsitAd is set to false in SetAd when the first data entry is empty and to true otherwise. RetryClick reads it to choose between sending "AdClick" and "ReStart" to the GM object, and AdClick reads it to decide whether to act at all. Nothing is wrong with the logic. The only problem is the spelling of these names.

I plan a plain rename of each field at its declaration and at every use, to TvRectTransform, HomeRectTransform and IsExistAd. All three are private, so nothing outside this class can refer to them, and the compiler will catch any use I miss. I am not tempted to restructure things while I'm here, such as switching FindChild to Find or merging the two ad-state flags. That would turn a cosmetic change into a behavioural one and make it harder to review. The public methods that may be reached by SendMessage strings (SetAd, RetryClick, AdClick) keep their names, and the string messages "AdClick" and "ReStart" stay untouched, because SendMessage resolves by string at runtime and would not flag a broken name.

The same cleanup belongs in the sibling scripts. In the touch controller, sceeenRealWidth becomes screenRealWidth in both the Start assignment and the bounds check, and the local mousPosition becomes mousePosition. In GM, the private NaitiveMgr becomes NativeMgr throughout the achievement setup. These are also private fields or locals, so the rename stays inside each file. One Unity detail still needs a check: renaming a serialized field would drop its Inspector value. All of these are private and non-serialized, so that should not happen here.

A test only has to confirm that behaviour is unchanged. After an empty ad payload, retry should still restart the game, and after a real payload it should still route to the ad click. Enabling the pop-up should still animate the home panel first and the pop panel after the 0.2 delay. The touch clamping should still hold the player inside the screen width.